The time axis on the water addition and compare graphs labels afternoon times like morning ones: 15:30 shows as 03:30:00 with no AM/PM, so a mix trace cannot be read correctly. The axis should use 24-hour time. Also, deciding whether a mix trace has logged measurement modes should depend only on that trace's own data.

Both charts set the X axis label format to "hh:mm:ss". That is the 12-hour hour with no designator, so any afternoon sample looks like the same time in the morning. Switching both chWaterAddition and chCompare to "HH:mm:ss" fixes this. I could keep the 12-hour clock and add "tt", but that makes the labels longer and depends on culture, while a plain 24-hour clock is unambiguous for a trace inside a single day. In the window test I read the format string back from the chart's first area and apply it to a fixed date at 15:30. That proves the result is "15:30:00" without relying on rendered labels. Midnight and noon need no special case with "HH".

I also want a test to pin down that ModeCheckMixTrace on MeasurementModeCheck decides from the table it is given. Traces(3) comes from a sensor that logs its modes and should return true. Traces(1) does not log them and should return false. I still need to check that the method keeps no state between calls.